The chrono-sphere scrub game stops responding as soon as a scenario fails: the marble no longer drives the timeline and the round is effectively over. A miss also leaves the resonance target exactly where it was, so players keep hitting the same wall. Wanted: a failed scenario moves on to the next one, which stays playable, and each miss softens the target to what the scenario director reports. The diorama should also visibly play out, with the board's twelve tick pieces moving to their modelled positions for the current timeline time.

Today `Update` only reads the pinch and twist when the transforms are set, `dt` is positive and `ScenarioDirector.ScenarioFailed` is false. So once a scenario fails, the whole input block is skipped and scrubbing is dead for the rest of the session. In `Judge`, a miss calls `ScenarioDirector.RecordFailure(ResonanceJudge.TargetTMs)` and throws away whatever it returns, so the judge keeps its old target. The only thing driven from `Timeline.T` afterwards is the dial angle.

To let play continue, I drop the `ScenarioFailed` term from the guard rather than adding a reset path in this component. The director already decides what "failed" means and, per the new behaviour, opens the next scenario. The flag can still read true while the next scenario runs, and the test expects this. For softening, I feed the return of `RecordFailure` straight into `ResonanceJudge.Configure`, keeping `ResonanceJudge.WindowMs` unchanged. The director owns the softening rule, so this component does no arithmetic of its own. `RecordFailure` must now return the new target, which I still need to confirm in the director.

For the diorama, I look up the twelve children `Tick0` to `Tick11` once at startup rather than calling `Find` every frame. Each frame after the dial update, I take `DioramaModel.SampleFragments(Timeline.T)` and set each tick's local position. The model works in millimetres with z as height, while Unity is y-up, so I swap y and z and scale by 0.001. The loop assumes the board really has all twelve ticks and that the sample array has at least twelve entries. Both still need a look, because a missing tick or a short array would throw every frame.

The test should pin three things. First, `Tick0`'s local x should track sin(T·0.001)·0.05, which catches the millimetre scaling. Second, after three untwisted misses the scenario reads as failed and `ResonanceJudge.TargetTMs` lands on the expected 6100. Third, a further 360° twist still advances the timeline to around 1000 ms, which proves input is live after the failure.